The ini reader treats any line that begins with # as a comment and silently drops it. That loses real entries whose names start with #, such as "#Count=5". Only lines starting with ; should be comments, so those entries can be read like any other.

Right now `Ini` trims each raw line and skips it if it is empty, starts with ";", or starts with "#". Anything else is checked for a [Section] header and then treated as a name=value entry. Because of the "#" test, an entry whose name starts with # never reaches the parser. I don't want to add a switch or a list of comment markers. The class summary already describes a single simple format, so the cleanest fix is to drop "#" from the skip condition and from the doc comment. That leaves ";" as the only comment marker.

The risk is in files that used # for comments. Those lines now fall through to the section and entry handling. I still need to check what the loop does with a line that has no "=", so that a stray "# note" is ignored or handled sensibly and does not throw. Tests should check four things: a "#name=value" line under a section can be read back by name, ignoring case; ";" lines are still skipped; blank lines are still skipped; and a # line without "=" behaves in a defined way.